When a shared file is removed from the library, its URNs can still resolve to the old file path. They come back from the URN-to-filename cache and from the URN/filename collection built over all items. Another problem: the download-record cleanup pass deletes a record from disk whenever its file isn't pending, even if that file is already indexed. Removed items should stop resolving right away, records for indexed files should be kept, and callers outside the class need to be able to remove an item.

RemoveItem is protected today. It bails out on null or dead items, then under the lock decrements the counters, fires the contents-changed event and resets the route table. It never touches nvcUrnFilnameCache, so a removed indexed item's URNs keep mapping to its old FullName until the cache is rebuilt. The method that builds the URN/filename NameValueCollection iterates AllItems without checking IsDead, so dead items can be re-added there too. My fix has three parts. I skip dead items while building that collection. Inside RemoveItem, for indexed items only, I lock nvcUrnFilnameCache and remove each of the item's URNs. I wrap that in a try/catch that logs through DebugMessages.WriteException, so a cache problem cannot propagate out of RemoveItem. Unindexed items probably have no URNs worth clearing. I make RemoveItem public so other code can remove an item directly. Callers should be checked to confirm they expect the IsDead early return.

In the record-scanning loop, the else branch currently deletes any record whose file isn't pending, logs "BAD LFID" and drops it from the hashtable. A record for a file that is already in htIdObjectMap is legitimate, so that branch should only fire when transfer.localFileID.ID is absent from the map. Tests should check three things. A removed indexed item's URNs no longer resolve through the cache. Dead items are missing from the built collection. A record for an indexed, non-pending file survives the scan while one for an unknown ID is still deleted.